The theme-restore code is hard to read. The check that decides when to put back the original styles compares against the enum's default value instead of naming the theme it means. A lambda's parameter also reads like a stored value. It should say plainly what it does, with no change in behaviour.

When the hooks are installed and `Current == default(ApplicationTheme)`, the restore branch puts each saved style that existed back into `resources`, removes the types that had none, and clears `originalStyles`. The intent is "we are back on the legacy theme", but a reader has to know the enum's zero member to see that. I want to write `ApplicationTheme.Legacy` instead. This keeps behaviour the same only if `Legacy` really is the default member, so I need to check the enum's declaration first. If it isn't, the condition would change meaning. In the override-recording helper, `state.Values.Any(value => value.Property == property)` uses a parameter called `value` while iterating `Values`. That reads as if it were the property's value. I'll rename it to `entry`.

Related cleanups in other files follow the same aim: inlining the resource key in `ThemeResourceExtension` and renaming `useClassic` to `useBranded`. A test should confirm that switching back to the legacy theme still restores or removes each saved style and empties the saved set.